In the company window, the activity checklist and the contact field stay stuck on the company the window first opened with. After searching for another company, it still shows the old company's activities and contact. Saving then writes those onto the company just found. "Nuevo" likewise carries over the previous company's activities, and possibly its profile. The employee window has similar problems. Whatever record is on screen should show its own activities, contact and profile, and a new record should start empty. Otherwise a search followed by an unrelated edit silently corrupts data.

The company window fills the activity checklist (the "TipoEmpresa" CampoComboCheck) only in FEmpresa_Load. That handler sets its data source from CTT_TipoEmpresas, sets Valores from the entity's CTT_Empresa_Tipos, and calls MuestraIdContacto with the entity's IDContacto. It runs once, when the form loads. The method that runs each time the entity is written to the screen calls _gcEmpresa.EscribirDatosEnControles and records idPerfilAntiguo, but it never touches those two controls.

That explains the bug. Buscar swaps the entity and Nuevo creates a blank one, but neither reloads the form. The checklist keeps the first company's ticks and the "Trabajador" box keeps its contact. On Guardar, the controls are read back into the current company. So the found company gets the wrong activities, and a new company inherits the previous one's.

The fix I want is to move those three calls out of FEmpresa_Load and into the refresh path, right after EscribirDatosEnControles. Then initial load, search and new all go through the same code. I could instead patch the Buscar and Nuevo handlers separately, but that means two copies of the same logic, and any later way of changing the entity would hit the bug again. Resetting the data source on every refresh does redo some work, but it also picks up activity types added since the form opened.

There are edge cases to check. A new company has IDContacto null, so MuestraIdContacto must clear the box rather than keep old text; that still needs a look. A new company also has no CTT_EmpresaPerfil, so the "Perfil" combo must end at SelectedIndex -1 and not keep the previous selection. Otherwise saving would create a profile row the user never picked. The employee window probably needs the same treatment. I'm giving it an Actualizar override that calls CargaDatos and EscribirDatosEnControles after the base call, and its tests check that the company checklist and profile combo clear on Nuevo.

The tests must make stale state visible. Opening on nothing hides this bug, so the search test should open on a different company. That company has its own activity, the target has another activity and a contact, and each is linked through CTT_Empresa_Tipo. After Buscar, the checked items should be exactly the target's activity and "Trabajador" should show the contact's name. Then I change the phone number and save. Reading back from a fresh BDDataContext should show the new phone, the same contact's NombreCompleto, and exactly one CTT_Empresa_Tipo pointing at the right type. That save is what proves the round trip no longer overwrites anything.

For the new-company test, the previous company should have an activity and a "Contratas" profile. After Nuevo, the checklist should be empty and the Perfil combo at -1. After saving, the stored company should have no CTT_Empresa_Tipos and a null CTT_EmpresaPerfil?.IDPerfil. The existing checks on CIF, entity type and the disabled employee and vehicle panels stay as they are.